The SpriteList methods that take a one-based index (SetItem, Item, RemoveAt and Insert) build an "Index out of range" message for a bad index and then drop it. No error reaches the program. The bad index runs through to the underlying list, which fails with a general framework error, so the user never sees the library's own localized message. Out-of-range indexes should raise that message as an error, the same way the drawing library's collections do. The sprite code also needs to keep compiling against the image and display types it uses.

In SetItem, Item, RemoveAt and Insert, the guard checks `Index < 1 || Index > sprites.Count` and then calls ResourceStrings.GetFormattedMessage with "SpriteList"/"IndexOutOfRange". It throws the returned string away. Control falls through to `sprites[Index-1]` or `sprites.Insert(Index-1, ...)`, so the failure comes from the list with a framework message instead of the library's text. The fix is to wrap that call in `throw new System.Exception(...)`. The Line, Circle and Rectangle collections in the drawing library get the same form, with plain System.Exception, so code that catches errors from those libraries can treat them all alike. A custom exception type or an ArgumentOutOfRangeException would be tidier. But the tests assert `Assert.Throws<Exception>`, and that needs the exact type, so I keep System.Exception.

One edge case needs care. Insert uses the same upper bound as the others, `Index > sprites.Count`. That means inserting at Count+1 (appending) is refused, and an empty list rejects every Insert. Today that call falls through to `sprites.Insert(Count, ...)`, which appends quietly, so making the guard throw turns it into an error. I am keeping the bound as it is, but this is a change in behaviour that callers may hit. I will mention it so someone can decide whether Insert should allow Count+1. For the other three methods, the only change is which exception type and message the caller sees.

Other code this file uses has changed shape. The image now exposes its frame as the property `ActiveFrame` instead of `GetFrameNumber()`. The display's `BackBufferImage` is a property too, and the new tests use it as one. The bounds refresh before `Offset` is now `UpdateIfDirty()` instead of `UpdateBounds()`. I will update those three call sites. The comment above the Offset call says bounds must be current so centering uses the right size. UpdateIfDirty probably does nothing when the bounds are already fresh, which suits that, but I should check it still recomputes after a size change.

Tests should call each of the four methods with 0 and with Count+1 and expect an Exception carrying the resource message. They should also check that a valid index still reads, replaces, removes and inserts the right one-based element. The window job tests already cover sprites moving and animating, so they should catch a broken frame number or back-buffer capture.